The AES container code is hard to read and maintain. Both progress delegates are backed by one-letter fields, `d` and `c`. Many calls carry pointless `(int)` casts on values that are already `int`. Buffers are set to null or pre-allocated just before being reassigned. The retry flag in the file reader is named for the opposite of what it means.

Worse, when the decrypt-from-files routine fails, its log line says `doEncryptFromFiles`, which misleads anyone reading the dump output.

Please clean this up and correct the log label without changing the file format or the observable behaviour.

The nested `tagAES` type stores its progress subscribers in a private delegate called `d`, behind a custom `evtProgress` accessor. The outer class does the same with a field called `c`, using synchronized add/remove. Every progress report is written as `if (d != null) { d((int)x, (int)(y + 1), ...) }`. The arguments are `aesItems.Length`, loop counters, `objCount` and `int.Parse(...)` results, which are all `int` already, so the casts do nothing. Single letters make it hard to tell which event is firing, especially since `aes_evtProgress` forwards from one to the other. I'll rename both backing fields to `progressHandler`. They sit in different classes, so the shared name doesn't collide, and the public event name `evtProgress` stays as it is for subscribers.

In `toField`, each read step sets `temp = null` and then immediately assigns `new byte[...]`, and passes `(int)temp.Length` to `Read`. The null assignment is dead, and `Length` is already an `int`. The resets `l = -1` before `Int64.TryParse(..., out l)` are also dead: the out parameter is always written, and the following `== false` branch already forces `l` to -1 on failure. Dropping them leaves the `l == -1` check producing the same `FormatException`. I'm deliberately not touching the unchecked return values of `MemoryStream.Read` here. That would change behaviour and deserves its own look.

The decrypt path does `obuf = new byte[stream.ToArray().Length]` and then `obuf = stream.ToArray()`. That copies the whole decrypted stream once just to size an array that is thrown away. On large archives it doubles a big allocation for nothing. Keeping only the second assignment gives the same contents. The encrypt path's final partial write also casts `ibuf.Length - offset` to `int` needlessly. There is also a stray `;;` on the `iTotalLen` line.

`readBytesFromFile` loops while `bRetry == false`, and it sets `bRetry = true` on success. So the flag really means "read succeeded", and the name reads backwards. Renaming it to `bRead` makes the loop condition read naturally. The 25-try limit and the comment about roughly five seconds stay as they are.

The one behavioural fix is the exception handler at the end of the decrypt-from-files routine. It logs with the prefix `ccaCryptNet.doEncryptFromFiles()`, which looks like a copy from the encrypt method. It should name the method it lives in, `doDecryptFromFiles`, so dump output points at the right place. I considered leaving the progress casts alone as harmless. But the point of this pass is to make the progress calls readable, and they get touched by the rename anyway.

Nothing outside this file should need changes, since only private members are renamed. I'll still check that no reflection or partial class refers to `d` or `c`. To pin things down, a test should round-trip a set of files through encrypt and decrypt and compare the bytes. It should also check that `evtProgress` subscribers still receive the same (total, current, message) sequence. A forced failure in decrypt should show the log line now carrying the decrypt prefix.